The air job form has two problems. First, the fee grid's column style setup for the FeeTypeID and MoneyTypeID dropdowns should resolve to the Infragistics grid's ColumnStyle, but the file also imports a component namespace that probably brings in a type of the same name. That leaves the reference ambiguous or at risk of becoming so. Second, the UDDB print control's events can be subscribed more than once, so one click can trigger repeated file building or button handling. Both should behave predictably.

Right now the file imports both Infragistics' grid namespace and RENRILIA.Base.ComLib.Compoents.UltraUI. The fee grid's InitializeLayout sets FeeTypeID and MoneyTypeID to ColumnStyle.DropDownValidate using the bare name. If the UltraUI namespace also exposes a ColumnStyle, which is probably why the same bare usage is being qualified in the storage and HAWB other-fee forms, the compiler rejects the name as ambiguous. Nothing else in this file seems to need UltraUI, though I should confirm that before dropping the import. I will remove the import and also write Infragistics.Win.UltraWinGrid.ColumnStyle in full. The full name keeps the meaning fixed even if another file in this partial class brings the namespace back, and it matches the pattern in the sibling forms. DropDownValidate stays the chosen style.

The second issue is in the load path. After LoadUGFeeIncome and InitUDDB, the code attaches UDDBPrint_BuildFileDataEvent and UDDBPrint_ButtonClickEvent with +=. If this block runs more than once during the form's life, for example on reload, each pass adds another copy, and the handlers then fire repeatedly. Removing a handler that is not attached does nothing, so detaching with -= right before attaching keeps exactly one subscription. That is simpler than tracking a flag or moving the wiring to the constructor, where UDDBPrint may not be fully set up yet.

Tests should check two things. The form must build without any ambiguous-type errors. And when the load block runs twice and a print or file build is triggered, each handler must fire once.